The Avatar Earthnation impact fix never turns on because its install check looks for the item definition under the wrong author's plugin folder. When the real Avatar skill-tree pack is installed, the fix should detect it and apply.

Right now `Install` joins `plugins` with a relative path that starts with the folder "AvatarModder-Avatar_SKilltrees_DE" and leads to the -84007_Earthnation_DE XML. If that file is missing, it returns before it creates the Harmony instance "Torletra.AetherialEndeavorsFixes.AvatarEarthnationImpact". The author prefix is a placeholder, not the name of the folder a mod manager installs. So `File.Exists` is false on real setups and the fix quietly does nothing. I'm changing only the prefix to "Example_Author" and keeping the rest of the path as it is, including the odd "SKilltrees" casing. I could search for the XML across any author folder instead, but the other fixes use exact pinned paths and plugin ids, so I'll match that.

The same kind of placeholder-to-real-name correction is being made for the warlock path, the shared-recipes id, the crusader id, and the aim and bank ids, so those go together with this one. A test should place the XML under the corrected folder and check that the patch installs. It should also check that a missing file still means an early return.